The "主页" (home page) button on the main window's ribbon should open the home page address kept in the user settings, using the system's default opener. On Linux that opener is xdg-open. When no address is set, clicking the button should do nothing instead of failing.

The ribbon puts a "主页" button in the 帮助 group of the 项目 tab, and its handler, btnHomePage_Click, needs something in OtherFunction to call. The address lives in My.Settings.HomePage. That setting is user-scoped and defaults to an empty string, so the first check is for null or empty, and in that case I exit. On Windows, Process.Start with the URL hands it to the shell. On Unix that shell step is not reliable, so I start xdg-open directly with UseShellExecute set to False. I wrap the address in quotes so one containing spaces or shell-special characters arrives as a single argument.

The test should put a fake xdg-open script first on PATH that records its first argument to a file. With an empty HomePage, clicking the button must leave no file. With an address set, the file should hold exactly that address.